The work item's cancellation token source is never released once the work finishes, so each run leaks it. It should be cleaned up when the work ends, and a cancel request that arrives after the work has finished must still be harmless.

Today the finally block in the run path only completes _taskCompletionSource with SetResult(null), so Run's task always finishes even when the handler throws. The _cancellationTokenSource created for the work is never disposed. It probably holds a wait handle or timer resources, and every run leaves one behind. The finally block is the natural place to release it, because it runs on both the success path and the throw path.

Disposing there creates a race. OnCancelling can still be called after the work has ended, and Cancel on a disposed source throws ObjectDisposedException. I'd rather catch that one exception in OnCancelling than add a flag or a lock. Once the source is disposed there is nothing left to cancel, so ignoring it is correct, and base.OnCancelling still runs first. Tests should check that cancelling after completion doesn't throw, and that the source is disposed even when the handler throws.